A deactivated unit has the time int.MaxValue, and it breaks turn order. While one exists the world clock stops moving, and a newly added unit is timed so that it acts before everyone else instead of at the end. If no unit can act at all, the frame hangs. Deactivated units should be ignored for timing, and a frame should always end.

A deactivated unit sorts last because its time is int.MaxValue, and two places add one to the last unit's time. In addUnit, getMyTime() + 1 wraps to a negative value, so the new unit gets the earliest time in the list. In the world-time check, worldTime < last.getMyTime() + 1 also wraps, so the condition is never true and the clock never advances. For the clock, I can rewrite the check as worldTime <= last.getMyTime(), which means the same thing and cannot overflow. For addUnit, simply avoiding the overflow would still put the new unit after an int.MaxValue unit. Instead I time it after the last unit whose time is not int.MaxValue, using FindLastIndex. If every unit is deactivated, it falls back to worldTime.

The chaining loop in Update already counts past 1000 and logs "infinite loop", but it keeps going, so a round where no unit can act spins forever. I add a break after the log. The error message stays the same, because a test checks for it. Overflow can also come from spendTime at speed 0, where the clamp makes the cost huge. That is handled separately by making the time saturate at int.MaxValue. The tests should pin three things: a deactivated unit present still lets the clock advance and a new unit is timed after the hero; a frame where every unit is at int.MaxValue returns and logs the error; and spending time at speed 0 ends at int.MaxValue.